The cell range selection clip geometry breaks when the grid has no header record or has more than one. It either throws or dereferences null. Selection rendering should still work in those cases. The clip should start at the top when there is no header.

GetClipGeometry finds the DataRecordPresenter children of Grid that have IsHeaderRecord set and calls SingleOrDefault on them. That call throws as soon as a second header record turns up, which can probably happen with nested or grouped layouts. When there is no header at all, the method reads headers.ActualHeight on null and gets a NullReferenceException. Either way, the clip rectangle for the selection overlay is never built. I'll switch to FirstOrDefault so any number of headers is tolerated and the first one found sets the offset.

I'll also guard the null case so clipStart.Y falls back to 0.0. That means the clip covers the whole ScrollContentPresenter area from the top. The clipEnd logic from scroll.RenderSize stays as it is. I could throw or skip clipping when no header exists, but a zero offset is the natural meaning. Tests should cover three cases: no header gives a clip rect starting at zero, one header gives an offset of its ActualHeight, and multiple headers no longer throw.